On the warehouses tab of the map, the list of warehouses can be narrowed with a filter, but the map ignores it. Every warehouse marker stays visible whatever the grid shows, so the map and the list disagree. There is also no way to open the warehouse filter dialog from this tab the way the clients tab allows. The map should show only the warehouses that are in the filtered list. This should hold both after changing the filter and on entering the tab. Reselecting the current row must not crash when the grid has rows without a data row behind them.

The clients tab already does what I want. After its filter changes it refills the data and calls UpdateTabClientVisibility, which wraps the work in mapView.BeginUpdate/EndUpdate and shows only the clients left in the grid. The warehouse tab has no equivalent, so its markers never follow the filtered RS_Список_складов_для_карты data. I'll add a button handler that opens Market_lib.Работа_с_фильтром with the connection and WarehouseSpid, and sets myfilter's form name to FormName_WarehouseList, its spid and an empty saved filter. After the dialog closes it refills the table adapter for WarehouseSpid and calls a new UpdateTabWarehouseVisibility.

That method copies the client version rather than trying to rebuild the whole map. It hides all warehouses through SetMapViewWarehousesProps. Then it walks grdWarehouses from Rows.Fixed to Rows.Count, reads "Код склада", and sets Visible on whatever GetWarehouseItemById returns. It skips null, because a grid row may have no map item, probably a warehouse without coordinates. The tab-enter handler also has to call it after the existing grdWarehouses_SelChange, so the map is right from the start and not only after filtering.

The row-reselection loops over grdClients and grdWarehouses cast row.DataSource to DataRowView with no check. Fixed header rows, or rows left after a refill, can have a null DataSource, which throws a NullReferenceException when the cast result is dereferenced. So I guard both loops with a null check first. Tests should check that, after a filter, only warehouses still in the grid are visible on the map, and that entering the tab applies the same rule. They should also check that reselection no longer throws when the grid has rows with no DataSource.